On the field, the skill and leader-skill icon atlases for each deck samurai load with the icon loader's default setting. The samurai's own atlas, pooled in the same batch, passes false explicitly. These icons should load the same way as the samurai atlas so the batch behaves the same throughout. The deck resource release helper also keeps an unused local, which should go.

In the deck loading loop, each non-NULL samurai skill gets a new cCommonUISkillIcon whose loadAtlas(skillData.Icon) coroutine joins corList. The leader skill does the same. Right after, samurai.loadAtlas(false) joins the same pool. So two kinds of atlas in one batch are requested differently: one relies on the default of the parameter, and the other states false. I want the icon loads to pass false explicitly, like samurai.loadAtlas(false). I won't lean on whatever the default is, because that default is probably meant for other callers. Each call site here becomes self-describing.

Before I settle this I still need to check what the bool controls in cCommonUISkillIcon.loadAtlas. I also need to check how other callers pass it, and whether matching release paths assume the default. Separately, releaseFindSamuraiResource assigns the result of aSamuraiResourceBase.Release<T> to nowResource and never reads it. I'll drop the assignment and keep the call, so the release and the AddDeck on reloadInfo[0] behave as before. A test should check that a deck with skill and leader-skill icons still loads all atlases in one pooled run. Swapping a samurai should still release that resource and register the deck index on the reload info.